Several SNS dialog and file-dialog identifiers are misspelled: "Lenght" and "Dialong". These typos appear in the shared upload dialog code, in the file-dialog manager's public types, and in the per-service length limits. That makes the code harder to search and read. The correctly spelled names should be used everywhere, with behaviour unchanged.

Right now this dialog formats the message counter from MessageMaxLenght, a protected field declared in the base upload dialog. It also asks for a picture through SNSFileDialogManager.SNSFileDialongInfo and SNSFileDialongType.Picture. These names are only misspellings, and the logic around them is fine. The counter still shows the current text length against the limit, and the picture prompt still runs only when pictureFilePath is null or empty. The fix is a pure rename to MessageMaxLength, SNSFileDialogInfo and SNSFileDialogType.

A rename like this has to reach every user at once or the build breaks. That covers the enum and struct declarations, the OnPopupDialog signature and its filter check, the base dialog's field, its length check in OnOK and its document picker, and the Twitter and Facebook subclasses. Those subclasses also read SNSUtil's TwitterMsgLenghtLimit and FacebookMsgLenghtLimit, so those constants get corrected too. Other callers of SNSUtil probably need a look. A test should confirm the counter text and the too-long check behave the same before and after the rename.